DataCenter.DeviceOpen, which the face page reads, is only set when recognition starts through the AI page's UserFaceRecognization. Any other caller of UserRecognization leaves the flag stale. Starting recognition should always record whether a webcam is available, whatever the entry point.

Right now UserRecognization in the monitor class takes the webcam list from GetWebcamDev, picks the first device's index (or -1 if the list is empty), and starts a background thread on RecognizeRun. It never touches UC_Dynamic.DataCenter.DeviceOpen. The AI page's UserFaceRecognization sets the flag itself before calling UserRecognization. So the flag is only right when recognition comes in through that one path.

I'll move the assignment into UserRecognization, right after it fetches devList, as DeviceOpen = devList.Count > 0. It uses the same list that drives the device index, so the flag and the chosen device always agree, and the list is queried once instead of twice. The AI page's own lookup and assignment then come out, along with the stale half of its comment. The old code also checked the list for null; UserRecognization already calls devList.Count and devList.First() without that check, so the new line adds no new assumption. I'll still look over GetWebcamDev to make sure it can't return null. A test should check that DeviceOpen is true when a device is listed and false when none is.